Several restore routines use placeholder local names such as strString, strTempTest, sTempSPName3, TempVar and strX, which say nothing about what they hold. Anyone reading the SQL database restore, the SharePoint command-line builder or the small path helpers has to trace each value back to learn that it is a database name, a drive root, a site URL or a folder path. Rename these locals to say what they contain, and drop the redundant copy in the extension-stripping helper. Restore behaviour, log output and status messages must stay exactly the same.

The SQL restore routine takes the backup file name, strips the folder and extension, and keeps the result in strString. That value is the database name. It goes into the SubStatus messages, the failure log lines and the RestoreBackupSet call. Further down, strTempTest holds the first three characters of the default data location. It stays null when sSQLOrgPath is three characters or fewer, and it is checked with Directory.Exists to decide whether to fall back through the registry locations. The comments already call these "the database name" and "the drive root", so I'll rename them strDatabase and strDriveRoot to match.

I'll leave the log text alone. The "strString - " label and the "STEP 6 - strTempTest : " label are literal strings that people may already search for in session logs. Only the variable concatenated after each label changes. The same applies to every SubStatus and WriteLog message that uses the database name. The wording stays the same and only the variable it reads from is renamed. Renaming the labels would be a visible change to the logs, which this task rules out.

In the SharePoint branch, sTempSPName3 holds the output of ConvertSPWebsite and is passed as the url argument on the command line, so sSPWebsite says what it is. sTempSPName still holds the file name without extension. I'll keep that name, since "temp SP name" is close enough to what it holds. In GetFilePathFS, strX is the part of the input between the first character and the last slash, so strPath fits. The loop and its bounds stay the same, and the helper still returns an empty string when no slash is found after index 0.

The extension-stripping helper is the only place where I do more than rename. It copies sOnly into TempVar and then loops over TempVar while it truncates sOnly. I want to drop the copy and loop over sOnly directly, and I checked that this is equivalent. Strings are immutable, TempVar starts equal to sOnly, and the only assignment to sOnly inside the loop is followed right away by break. So the loop condition and the Substring check never see a shortened string. The lower bound stays at i >= 1, so a dot at position 0 is still ignored.

Other restore files use similar placeholder names for the same ideas: a file name with the folder removed, a path built under a new destination, and the character compared against the end of Key. Those should be renamed in the same pass so the naming is consistent across the code. I'll apply the same rule there and change identifiers only, never the literal values or the conditions that use them. I'll also check with the compiler that no other reference to the old names is left in each method.

Since nothing should behave differently, tests should pin down current behaviour at the edges. The extension stripper should turn "a.b.c" into "a.b", leave a name with no dot unchanged, and leave ".x" unchanged. GetFilePathFS should keep its current output for a slash-separated path, with the first character dropped, and return an empty string when there is no slash. The database-name derivation should still turn "C:\R\Sales.bak" into "Sales". The drive-root check should leave the value null for a path of exactly three characters and set it for a longer one. The logged labels and status strings should match the current text character for character.